The sealed bill-line model holds only some of what a bill line carries. When a bill is read back for editing, reprinting or a kitchen order ticket, values such as the line's cost and profit, batch and size, tax text, discount amount, who entered it, the ingredient it uses, the kitchen and printer, table number, order type, deleted-by details, EOD date and IRN have nowhere to go, so they get lost. The model should carry these values and be buildable from one row of a bill query, in the query's column order, so edit, print and KOT code all see the full line.

Today `SalesItems` is an init-only record of a bill line. It covers identity, pricing, customer, tax, payment and status fields such as `Id`, `ItemID`, `Qty`, `Price`, `Tx`, `Vat`, `TaxAmd`, `Ccc`, `GTotal`, `Payment`, `Ref`, `Refinvoice`, `BillStatus` and `Category`, and the comment on `Category` says nothing sets it. The bill queries behind editing, printing and KOTs return more columns than that, and the print and KOT paths I am reworking need them. At the moment code that builds a bill line has no property for them.

I am adding these as init-only properties with empty-string or zero defaults, matching the rest of the record. There are two groups. The first is line values read alongside a bill: `Cost`, `NetCost`, `Addcost`, `Profit`, `Porc`, `Batch`, `SInCust`, `Size`, `Tax`, `Discamt`, `Tenderdamt`, `Staff`, `Admin`, `InvType`, `Usr`, `Device`, `Delivered` and `ServiceItem`. The second is what the bill query itself returns: order agent, discount text, account codes, balance, description, total amount, employee id, ingredient fields, kitchen, printer, table, editing flag, order type, invoice category, deleted-by, EOD date and IRN. `TableNumber` defaults to 1, not 0, so a line with no table set still lands on a real table. I keep the properties init-only and do not add setters, because the record is meant to stay fixed once built.

For construction I am adding a static factory that takes the query's columns positionally and sets the matching properties. I could map a `DataRow` by column name with reflection, and the print model probably does something like that for its own DTOs. But these rows come from a fixed query, and a factory that follows its column order gives compile-time checking of the types and keeps the renames explicit. The name `TryFrom` does not really fit, because it always returns a line and never fails. The parameter list is long, so I have to check it closely against the column order of every query that feeds it.

Several parameters do not map one-to-one. `taxval` goes to `TaxAmd`, `cc` to `Ccc` and `refx` to `Ref`. `Payment` is a string on the record while the query yields a double, so I format it with the invariant culture. Without that, a machine using a comma decimal separator would store "12,5" and anything that parses it later would break. `Date` and `InvoiceNo1` stay nullable, since those columns can be null. The first group of new properties (cost, profit, batch, staff, device, delivered and so on) is not among the factory's parameters. A line built this way leaves them at their defaults, and callers that need them have to set them separately.

Other work comes with this. The callers that read bill rows for edit, print and KOT need to use the factory or the new properties instead of dropping columns. I also need to check whether any existing code sets same-named values through some other route, to avoid duplicate meanings, for example between `Invoicetype` and `InvType`, or between `Discount`, `Disc` and `Discamt`.

A test should build a line through the factory with distinct values for every argument and check that each lands on the right property, with particular attention to the renamed ones and to `Payment` formatted correctly under a comma-decimal culture. It should also confirm that a default-constructed line has `TableNumber` 1, empty strings rather than nulls for the text fields, and zero and false for the numeric and boolean ones the factory does not set.